The key comparison that decides whether a phone book entry matches a cached mail contact marks each field that was compared but differs with a state that does not say clearly what happened. The final test accepts only "compared and equal" or "not compared", so the outcome is right, but the meaning depends on knowing the full enum. Every field that both sides fill in and that differs, including the email chosen for comparison, should be marked plainly as compared and not equal. The phone-to-Outlook lookup must keep finding matching entries and keep rejecting entries that differ.

The method builds one KEY_STATE per field: company, mobile, last name, first name, position, the two business numbers, the private number and the email. A field gets a state from a ternary only when both the phone book entry and the key field are non-empty. Equal values give KEY_RELEQU. Unequal values give KEY_REL. The email branch takes the first non-empty key from keyEmailSelected, keyEmail, keyEmail2 and keyEmail3 and compares only against that one. The final condition accepts a field only when its state is KEY_RELEQU or KEY_NOTREL, so any other value makes the whole comparison false.

The trouble is KEY_REL. By name it reads as "relevant", which could just as well be the starting state of a field. It does not say "compared and found different", which is what the code means here. The comment above the final check has to spell that out. If the enum also uses KEY_REL, or gets it, as a default or intermediate state, a reader cannot tell the meanings apart, and a later change to the initial values could quietly change results. I still need to check how the key_ variables are initialised and whether KEY_REL is used anywhere else. If the enum does not hold an unequal member yet, it needs one.

I will use KEY_RELNEQ for "related, not equal", next to KEY_RELEQU and KEY_NOTREL, and use it in every unequal branch, the email branches included. I considered changing the final check to reject KEY_RELNEQ directly instead of accepting only the two good states. I am keeping the accept-list. It fails closed: a field with an unexpected state still makes the entry differ instead of letting a mismatch through. So the final check stays as it is, and only the comment names the new state.

Edge cases. An empty value on either side still leaves the field untouched, so it keeps whatever initial value it has. That is presumably KEY_NOTREL, which I should confirm, because that default decides whether a blank field counts as a match. String comparison stays exact with ==, so case or formatting differences in phone numbers (for example "+49 (30) 123-4" against a digits-only form) still count as unequal. Changing that is outside this change. For email, only the first non-empty key is compared even if a later one would match. That behaviour stays the same.

Beyond this method, I need to search the project for other uses of KEY_REL and move every place that means "compared and different" to KEY_RELNEQ. The aim is that no code branches on the old name with the old meaning. If KEY_REL has no other job, it can go from the enum so it cannot be used by mistake.

For tests, the new case driven through OutlookSynch should pin this down. A phone entry with the same UniqueID and equal name fields, but empty email and a business number different from the one the cached contact holds, still comes back from FindEntryInMailCache as EQUID_EQKEY. A companion case should change a field that both sides fill in, say FirstName, and expect a non-matching key result. Together they show that a compared and unequal field rejects the match, and that an uncompared field does not.